The data-integrity test checks that forward and roof belt fan codes are unique, but it does not cover the wall-mounted axial fan table. Duplicate axial codes could slip through unnoticed and give ambiguous selections. The test should also require every code in that table to be unique.

Right now the test loads the forward fan table through ForwardTable().ForwardFanTable() and the roof belt table through PVRTables().PVRBeltTable(). It projects each table's "Code" column into a list. It checks the prefix of every code, "K" for forward and "RC" for roof belt, and it checks uniqueness by comparing each list's Count with its Distinct().Count(). The axial data sits in AxialTable().IFABTable(), under the FanSelector.Data.Axial namespace, and nothing in this test looks at it. So the test needs that using directive and one more list built the same way.

I only add the uniqueness assertion for the axial codes. I don't know that they share one prefix, and asserting one I haven't checked would be wrong. The Count-versus-Distinct comparison has the advantage that it fails on any repeated code, whatever the code's format. If the assertion fails, the repeated entry in the axial table probably needs fixing as a separate step. I should still look at whether the IFAB codes follow a consistent prefix that is worth pinning down later.